The view methods that build query strings for resources, certificates and symptom definitions wrap every optional scalar argument in an explicit cast to object before converting it to a string. Sibling view and utility code has the same kind of noise, including casts to ViewBase and casts on null returns. These casts add nothing, make long argument lists hard to scan, and trip "redundant cast" analyzer hints. I want them cleaned out across the views. The requests sent to the server must stay exactly the same, including which optional parameters are sent and how each value is written.

Right now each query-building method in this views file takes its nullable filters (recentlyAdded, statKeyLowerBound, statKeyUpperBound, statKeyInclusive, page, pageSize, force) and passes them as ConvertToString((object)x). The string that comes back goes into AddQueryArgument. The same pattern repeats in the sync, cancellable-async and plain-async overloads for the resource query, certificate deletion and symptom definition listing. A comment above recentlyAdded explains that the cast is there so a null filter and a supplied value both go through the same ConvertToString path.

That explicit cast is the only thing I plan to remove. The utility ConvertToString shown in the helper class takes an object, returns obj.ToString() when it is non-null, and returns null otherwise. If the ConvertToString called here resolves to an object parameter, the compiler already boxes a Nullable<T> argument implicitly. The boxing is identical with or without the cast: a null Nullable<T> becomes a null reference and a set one becomes a boxed T. So the cast changes neither the overload chosen nor the runtime value, and the comment still describes the behaviour, because the boxing now just happens implicitly.

The one risk I must rule out is overload resolution. Without the cast, a generic ConvertToString<T>(T) or a typed overload for bool?, int? or double? on the view base class would be a better match than object, and it could format values differently. For example, a bool could come out as "true" instead of "True", or a double could be written with different culture handling. Before I strip the casts I'll check every ConvertToString that is visible from the view base class. I expect only the object version to exist, but that needs a look, not an assumption. ConvertArrayToString<T> calls are already typed and I leave them alone.

I'm keeping the change purely mechanical rather than taking the chance to collapse the repeated AddQueryArgument blocks into a shared helper or to add client-side checks. The existing comments say on purpose that bounds ordering, page ranges and default page size are left to the server, and a refactor would blur a change that should not alter behaviour. The same cleanup goes into the sibling files. In the action query view I drop the (ViewBase)input cast passed to ToSchemaObject, which is fine only if input's declared type already converts to ViewBase implicitly. In the utilities I drop the casts on null returns and on the lambda and method-group converters passed to Array.ConvertAll, where type inference already gives the same Converter types. Other views that use the same pattern should get the same treatment.

Edge cases worth keeping in mind are null values, which must keep yielding null so the parameter handling in AddQueryArgument is unchanged, and false for force or statKeyInclusive, which must still be sent rather than treated as absent. Zero for page must also still be sent. Fractional or very large values for the stat bounds must be formatted exactly as before.

A test should pin down the query parameters produced for a resource query with every nullable filter null and again with each one set. It should cover recentlyAdded and statKeyInclusive as both true and false, page 0 and page 2 with pageSize 50, and bounds with fractional parts. The certificate deletion should be tested with force null, true and false, and the symptom definition listing with and without paging. The expected strings should be captured from the current behaviour, so the test fails if any conversion starts choosing a different overload.